The agent's command executors no longer compile. Call sites pass named arguments that the shared helpers do not declare, such as a default value for boolean parameters and extra output options, and some use a log level name that probably does not exist. The build needs to succeed without changing what the commands do.

Right now `CommandParamExtensions.Bool` names its last parameter `fallback`, but callers such as the CSV `header` read and the SAP `setcheckbox` pass `defaultValue: true`. `Web.SetOutput` accepts only `required`, yet callers pass `preferDataTableForJson`, `record`, `asList` and `keep`. The queue and SAP code also log with `ExecutionLogLevel.Info`, which is probably meant to be `Information`, though I still need to check the enum. I'll pass `true` positionally for the defaults and drop the unknown named arguments rather than add parameters to `SetOutput`. Since that method never had those options, dropping them does not change what any command does. For example, the CSV read still hands the table from `CsvText.ToTable` straight to the output.

I'll also give `fallback` a default of `false` and make `SetOutput` an extension method. The existing `Web.SetOutput(...)` calls still bind either way. The checks that matter are a clean build, and a CSV read with no `--header` given still treating the first row as the header.